When the application runs on Mono, grid cells whose row height is lower than the font needs, such as the 18-dot rows used in the designs, show up blank. Text, numbers and combo box values simply vanish, though the same grid looks fine on the .NET Framework on Windows. Users on Mono cannot read their data in these compact grids. The text should be drawn in such short rows on Mono with the cell's alignment and its normal or selected colours, and nothing should change on Windows or in rows that are already tall enough.

GARDENIA_GRID leaves all cell painting to the base DataGridView. It only customises things like committing combo box edits and suppressing the data error dialog. Under Mono the built-in cell renderer skips the text when it does not fit in the cell height minus 4. So any row shorter than the font height plus 4 paints its background and border but no value. Raising row heights would change the layout of every designed form, so I want to paint the text myself only in the case that is broken.

I will override OnCellPainting. I let the base run first so user handlers still get their chance. I detect Mono once through Type.GetType("Mono.Runtime"). I bail out unless all of these hold: we are on Mono, the event is not already Handled, it is a real data cell rather than a header, CellBounds.Height is below the font height plus 4, and FormattedValue is a String. In that case I call e.Paint to draw background, border and the combo dropdown parts, then draw the string with TextRenderer. The text goes in a rectangle inset by 2 on each side, and 16 pixels narrower for combo box columns so it stays clear of the dropdown button. It is vertically centred on a single line. I map the right and centre alignments onto text flags and use SelectionForeColor when the cell is selected. Finally I set Handled. The font is the cell style's font, falling back to the grid's own font.

I choose TextRenderer over trying to coax the base renderer, because the clipping decision sits inside Mono. Non-string values such as checkbox or image cells keep default painting. A test should cover several things. On Mono a cell with an 18-pixel row shows its text, aligned as configured, in the right colour when selected. Combo text does not overlap the arrow. Tall rows and all rows on Windows look exactly as before.